Our Chart.js output sometimes carries a per-point marker border width array, and this makes chart rendering go wrong or produces unwanted data. Per-point border widths should stop being emitted. Per-point marker styles, colors, border colors and sizes should keep working as they do now.

Right now ChartJsSupportsPropPerPoint returns true for "markerBorderWidths" along with styles, colors, border colors and sizes. The series builder fills ser.markerBorderWidths with every point's MarkerBorderWidth whenever any point differs from the series' MarkerBorderWidth and ChartJsSupportsPropPerPoint returns true for "markerBorderWidths". I want that array gone from the output. The cleanest way is to drop the case from the support switch and also drop the block that fills the array. If I only dropped the case, the fill block would become dead code behind a check that always fails, and it would mislead readers. Whether anything else still reads markerBorderWidths, such as the serialized series class or the client script, still needs a look.

A test should build a series whose points have differing MarkerBorderWidth values and check that markerBorderWidths stays unset. It should also check that differing MarkerColor, MarkerBorderColor and MarkerSize values still produce their per-point arrays.